Saving a value tree to XML and loading it back fails when a value never had its DateTime or Valid set. A patient created the usual way has a DateTime but no Valid, for example. Today every value is written with a concrete timestamp and a concrete true/false, so "not set" cannot be told apart from a real value. Round-tripping should preserve that distinction: a value whose DateTime or Valid was never set should come back still unset, and set values should come back unchanged. Without this, reloaded data silently gains fields nobody assigned.

The shared base writer emits Name, DateTime, DescIdent and Valid unconditionally. DateTime is formatted with the custom "yyyy'y'MM'm'dd'd' HH'h'mm'm'ss's'fff" pattern and Valid as a lowercase boolean. The reader parses them back in the same order with DateTime.ParseExact and ReadElementContentAsBoolean. An unset field therefore goes out as whatever default the property holds. On reload it is assigned, so the object claims DateTimeXMLSpecified and ValidSpecified even though the caller never set them. Reading is sequential, so I can't simply drop the element. Omitting it would shift every following read. I'll keep each element and write it empty when the matching Specified flag is false.

On read, I take DateTime as a string and only call ParseExact when it is non-empty. Valid can no longer go through ReadElementContentAsBoolean, because an empty element fails that conversion. I'll read it as a string and convert with XmlConvert.ToBoolean only when something is there. This probably keeps the setter's side effect of marking the field specified intact for values that were set. The lowercase write stays, since XmlConvert.ToBoolean accepts "true" and "false", and the comment should name that method now. The ConstantTypes using is no longer needed here.

Other XML writers for primitives, points and matrices are being filled in alongside this, so the base fields matter across the whole tree. A test should round-trip a tree where the patient has DateTime but no Valid, and a list value has neither. Another value should have both set. After loading, the Specified flags must match the originals exactly, and the set DateTime must survive to the millisecond. The test should also run under a non-invariant culture such as cs-CZ so formatting doesn't depend on the thread culture.